The diary test opens the diary and checks only the notes tab, so the info tab on the page's lower right margin is never clicked. A broken or misplaced info tab would go unnoticed. The test should click the info tab and confirm its page opens.

The diary test adds a note, clicks "diary_icon" and expects "Objectives". It then reads the rect of "diary1" and clicks at 94% of the page width and 20% of its height, which the comment calls the notes tab in the upper right margin. It then expects "Notes" and "Entry 1". The info tab sits in the same right margin, lower down, and nothing ever clicks it. So a wrong hit area or a missing "Info" page would pass silently. I'm adding a click at the same x but 80% of the height, asserting "Info", before the existing notes click. I'm updating the comment to describe both tabs.

Keeping the notes click afterwards pins down something useful. Switching from info to notes still works, and the notes entry still shows up after the tab has changed once. The 0.8 height for the info tab is my reading of "lower margin". If the tab's hit area is elsewhere, "Info" won't be found and the test fails. I should check the diary's tab layout code to confirm the coordinate.